The host tests build a throwaway site by symlinking the web project's folders into it. The Feed folder is not among them, so requests to the live feed handlers under Feed/ cannot reach their files. The new media tests cover the .mov export and the playback and live feeds, and they need the test site to serve Feed/ the way the real site does.

The HostTests setup makes a temp site. It copies Web.config, Global.asax and the two .svc files. It symlinks bin, Views, Content and Scripts with `ln -s`, and it copies App_Data if that folder exists. Today there is no Feed folder in the test site. So a request such as Feed/LiveSource.ashx probably fails to resolve, because the .ashx file the handler is bound through is missing. The new media tests in the partial class go through the host for the playback and live feeds, so they would fail for a reason that has nothing to do with the feeds.

The simplest fix is to add "Feed" to the symlinked folders. I could copy it instead, but the other read-only content folders are linked, so Feed should be too. Copying is kept for App_Data, which the tests write into. One open point is whether Feed always exists in the source tree. Probably it does, now that LiveSource is added. The media tests will show this works if they hit a Feed handler and get a stream rather than a 404.